The soil-layer interfaces now go by readable names (ISoilLayerBuilder, ISoilLayerDetector, ISoilLayerCollection, ISoilClassificationChart), and building layers for a cone is now called BuildLayers. The caching layer builder still uses the old type names and the old method name. As a result, it no longer lines up with the builder contract, and callers cannot reach it as BuildLayers. It should match the renamed contract and keep its current caching behaviour exactly, so the rest of the CPT layer code builds and works against the readable names.

This class wraps an inner provider and caches its results per cone. The layer-building method throws ArgumentNullException on a null cone. It then looks the cone up in the cache. On a miss it asks innerProvider, stores whatever comes back, including null, and subscribes a handler only when the entry is first added. A later call returns the stored value without asking the inner provider again. The class refers to the collection type and its other collaborators by unclear names such as NELINFDKIKGGEPMMOBFOOANNGEJABJGBAAEI. The method itself is BHENAMJAKMJECPNHNOMHCGEKBPCMEBBKCAKL, and it calls the same name on the inner provider. Now that the interfaces carry readable names and the method is BuildLayers, those references probably no longer resolve.

I could rewrite every type reference in the body. I would rather add using aliases at the top of the file that map the old names to ISoilLayerBuilder, ISoilLayerDetector, ISoilLayerCollection and ISoilClassificationChart. The cache, event and threshold code then stays untouched. Other files in the module use the same alias approach for IBinaryNode, Interval and ISoilTypeChart, so this stays consistent. The method name cannot be handled that way, so I rename the public method to BuildLayers and change the inner call to innerProvider.BuildLayers to match.

The caching semantics must not move. A stored null still counts as a hit. The subscription still happens once per cached cone, and the null-cone check still throws first. Any remaining callers of the old method name across the project still need a look. A test should pin down three things. A fake inner provider is called once per cone across repeated BuildLayers calls. A null result is cached rather than re-requested. A null cone throws ArgumentNullException.